When the data parsing step runs over several securities, only the last security's parsed values survive. Every security writes into the same parsed-data item, so earlier results are overwritten. Each security's parsed fields need to be kept separately so downstream consumers can read all of them.

Right now the loop takes `context.DynamicParsedData` once and, for every security, writes "Extension" and each `fieldConfig.DataItemId` into that one shared item. The keys are the same for every security, so each pass overwrites the one before, and only the last security's values are left. Fields whose value comes back null are skipped, so they can leave a stale value from an earlier security in place, which mixes data across securities.

I'll give each security a fresh `DynamicDataItem` and store it in `context.DynamicParsedData` under `security.ToString()`. That keeps the existing `SetData` API and field logic unchanged, and a null field now simply leaves that key absent for that security. Two securities with identical text would still collide, which needs a look. Consumers that read "Extension" or field ids directly off `DynamicParsedData` probably need updating to go through the per-security item. A test should run two securities, with a field null for the second, and check that both items hold their own values and that the second item has no value for the null field.